Several behaviours in the net boss are wrong. Setting BeAtkPlat to false has no effect, because it always stays true. The random ordering of slot meshes is biased: whichever mesh sits last in the list always ends up last. The boom skill can fire more bullets than there are target platforms left, which can index past the platform list. An object that is moved to a computed point also does not turn to face its destination. All four should behave as their names suggest.

The BeAtkPlat setter assigns the literal true to beKeepAtkPlat and ignores value, so callers can never clear the flag. It should store value. The shuffle loop picks an index with UnityEngine.Random.Range(0, randomSlotMesh.Count - 1). Integer Range excludes the upper bound, so the final element can never be drawn while two or more remain. That makes the original last mesh always come out last. Passing Count as the upper bound gives every remaining item a chance. When one item is left, Range(0, 1) still returns 0.

In SpawBoomBullet, SortRandomPlatform(num) probably fills platList with only as many platforms as are still available. That can be fewer than the slot count. The loop runs to num and reads platList[i], so it can go out of range when platforms run short. I'll bound the loop by platList.Count instead. Slots beyond that fire nothing, and I'll reword the comment to say so. Bounding by slots is still needed, so it's worth checking that platList.Count never exceeds m_SkillSlots.Count.

In the positioning helper, obj.position is set to res and then obj.LookAt(res) is called. That asks the object to look at its own position, which gives no useful rotation. It should look at desTrans, probably the destination transform.

Tests should pin down four things. Setting BeAtkPlat false must read back false. The last list element must be able to appear at any position in the shuffle. The boom skill must spawn only platList.Count bullets when platforms are scarce. The object's forward vector must point toward desTrans.